When this client is not the room's master, it should take its pairing from the pairs the master publishes rather than work out its own. We need a test that pins this down: the non-leading client should learn its own role and announce each pair the leader formed.

The only change is a new test in PairingTests. It checks the path where this client does not lead pairing. In the test, the client starts, characters spawn, Photon.Pun.StandIn.SwitchMaster(2) hands mastership to actor 2, and the island flag is set. Actor 2 then sends room properties under "BetterCoop.Pairs", holding an encoded PairingResult with pairs (2,1) and (3,4). After one second of simulated time, the local scout (probably actor 1) should be the Rider in its pair with 2. The log should also contain Strings.PairFormed for "Scout 3" and "Scout 4". That second check confirms the client announces a pair it reads that is not its own.

Nothing in production code changes here, so I assume the follower path already exists and this test guards it. One thing still needs a look: which pair member becomes Rider. If the order of members in a Pair sets the role, the test fixes that convention as well. Setting IsOnIsland before the properties arrive should also be checked, to make sure the roster really only applies pairs once the scout is on the island.